The settings dialog writes to the live Session.Cfg the moment the user edits certain fields: the phone format, the "save only records that have a phone" checkbox, and the phone-prefix filter. Cancelling the dialog therefore does not undo those edits. When saving on OK fails, the error is only logged, and the dialog closes as if the save worked. Edits should take effect only on a successful OK. A failed save should keep the dialog open and tell the user why.

Today PhoneFormat_SelectedIndexChanged assigns Session.Cfg.PhoneFormat, IsSaveOnlyHasPhone_CheckedChanged assigns Session.Cfg.IsSaveOnlyHasPhone, and SetFilterPhoneInitial assigns Session.Cfg.FilterPhoneInitial after stripping "*". All three run while the user is still editing, so the shared config changes before OK or Cancel. I will remove those writes and leave the collect-and-save step on OK as the only place that commits. The catch already in the save path can then take the failure case. Setting DialogResult to None keeps the form open, and MessageBox.Show tells the user, in addition to the existing App.Debug log. That catch is the one spot where every field failure passes, so it needs nothing per field.

What still needs a look: whether the OK path actually copies PhoneFormat, IsSaveOnlyHasPhone and FilterPhoneInitial into the config. If it doesn't, they would now never be saved. IsSaveOnlyHasPhone_CheckedChanged is probably wired up in the designer, so that hookup has to go too or the build breaks. The sister dialog gets the same treatment. A test should check two things: Session.Cfg stays unchanged after editing these fields and pressing Cancel, and a forced save error keeps the dialog open.